When a sale is marked as interstate (IGST) and the bill is saved as a 4-inch PDF, the tax section is wrong. It still shows CGST and SGST headings, and the per-rate tax lines come only from the CGST/SGST figures. The bill's IGST therefore never appears on the printout. An interstate bill should show an IGST heading and a line for each IGST rate used, with that rate's taxable sum and IGST amount. The IGST should also be carried into the totals. Local bills should print as they do now.

The 4-inch PDF writer loops over the grid rows and draws bold "CGST" and "SGST" headings at x 198 and 280 on the same yrow. It never checks IGST_Check. The tax lines that follow are built from buckets keyed by the half rate stored per row (2.5, 6, 9, 14), and these print as the SALES 5%/12%/18%/28% lines. An IGST bill's rows carry no CGST or SGST, so those buckets stay empty and no tax line prints. The bill ends up with the wrong headings and no tax on it.

I want the heading branch to depend on IGST_Check.Checked. An IGST bill gets a single "IGST" heading in the rightmost column at 280. A local bill keeps CGST and SGST exactly as now. The half-rate buckets can't express IGST, so I'd rather not bend them. Instead, when IGST is checked, I'll go through the full rates 5, 12, 18 and 28. For each rate I sum the taxable and igstamount cells of the rows whose igstperc matches, and print a line only when the IGST sum is non-zero: "IGST n% ", then the taxable sum at 120 and the IGST sum at 280. This keeps the x positions the dashes line up under. The match is a string comparison on igstperc, so I should check how that cell is formatted when a row is filled. A value like "5.00" would never match. The totals section further down also needs to carry the IGST, probably only in the IGST column, in place of split CGST/SGST figures.

On the PDF, the existing test only counts pages. I'll turn it into a theory over local and IGST bills. It should read the strings out of the page's content stream. It checks that the product name prints when there is no regional name, and that the rate line reads "SALES 5% " or "IGST 5% ". It also counts the tax value: 0.48 four times for a local bill (CGST and SGST on the rate line and in the total), and 0.95 twice for an IGST bill. The SaveBill helper needs to take an IGST flag, so I should check how it sets up the checkbox.